The plug-in code relies on a small set of shared geometry and environment helpers in the Assist namespace that do not exist yet, so the code that calls them cannot build. These helpers cover millimetre and foot conversion (Revit works in feet), degree and radian conversion, an odd-number test, the plug-in's install folder (which holds Data\ and UserWork\), the level of the active view, the closest point on a curve to a given point, and whether an arc runs clockwise seen from above. They need to exist with the names and signatures the callers already use, so the suite builds and behaves consistently.

The Assist namespace in this file ends after its existing region, and nothing in it provides these general helpers. The calling code probably expects AssistFunc, CurveAssistFunc and ArcAssistFunc with static members. I still need to check each call site for exact spellings, such as mmToFeet against feetToMM, and for parameter lists. I'll open a second Assist namespace block at the end of this file so the helpers sit with the other Assist utilities instead of in a new file. The conversions are simple: 304.8 millimetres per foot, π/180 for angles, and value % 2 != 0 for IsOdd, which also treats negative odd numbers correctly. The install folder is the directory of the assembly that holds AssistFunc. The current level is doc.ActiveView.GenLevel, which is probably null for 3D views and sheets, so callers have to allow for that.

GetClosestPointTo is the one that needs care. Projecting onto the bound curve would clamp the result to an endpoint, so a point whose foot lies beyond the segment would quietly snap to the end. Instead I'll clone the curve, make the clone unbound and project onto it. If extend is false and the original curve is bound, I'll check the parameter with IsInside and return null when the foot falls outside. A failed projection also returns null. The uiApp parameter is unused. I'm keeping it only because callers probably pass it.

IsClockwise uses the sign of the arc's normal Z. An arc in a vertical plane has Z equal to 0 and reports false, which is fine for plan geometry. Tests should check that mmToFeet(304.8) is 1 and that a value survives the round trip, that 180 degrees is π, and that IsOdd(-3) is true. They should also check that a point beyond the end of a line segment gives null without extend and the point on the extended line with it, and that an arc whose normal points down counts as clockwise.